The manufacturer sales report leaves value on hand and quantity on hand unfilled for any date range that does not include today. Only ranges that include today get these figures, taken from current stock. Reports for past periods should show on-hand value and quantity taken from the product daily rollups for that period. This matters because historical reports currently show misleading on-hand figures, while today-inclusive reports look correct.

Right now the report builds `data` from the item-sold records grouped by manufacturer. Only inside `if (isTodayInRange)` does it set `manuf.VoH` and `manuf.QoH`, by matching active products on manufacturer name. Outside that branch the fields keep whatever the model was built with. `allRollups` is already queried from `context.RollupProductDailies` for the date scope but is not used to fill these fields. I want an else branch that materialises `allRollups` once with `ToList()`. For each manufacturer it should pick the rollup groups whose `Key` equals `manuf.Manufacturer`, flatten them, and sum `ValueOnHand` and `QoH`. `DefaultIfEmpty(0)` gives 0 when a manufacturer has no rollups, which matches how the today branch handles a manufacturer with no products. I am keeping name-based matching so both branches key the same way.

Reading the `Where` predicate again, the date-scope alternatives are ORed together and then followed by `&&` and more filters. Without an outer grouping, C# precedence probably ties those extra filters only to the last date alternative, so rollups that match an earlier alternative slip through unfiltered. That did not matter while the rollups went unused, but it does now. So I am wrapping the whole date-scope block in one more pair of parentheses. I also need to update the comment that says the fields keep their initial values. Tests should check that a past-only range fills VoH and QoH from the rollups, that a manufacturer with no rollups gets 0, and that the non-date filters apply to rollups matched by every date alternative. Whether summing several rollups that all fall in one range gives the right on-hand figure still needs a look.